The purchase-document flow that opens the price calculation window reads the dialog result and the recalculated price under tuple names that do not match what the calculation service declares, so it probably does not build. The names should agree, be in English, and say plainly what each value is.

The caller gets a tuple back from `_productPricesCalculationService.OpenCalculationWindow`. It reads `prices.dialogResult` and `prices.netto`. The interface declares the elements as `result` and `przeliczonaCena`. Neither name matches, so the calling code probably fails to compile. I could fix only the caller to use the Polish names. Instead I rename the interface elements to `messageResult` and `newBuyPrice` and update the caller to match. These names describe the value better: the price is the new purchase price, not a generic "net". Tuple element names only exist at compile time, so behaviour does not change. When the result is `MessageResult.OK`, the returned price still goes into `position.Price.Value`, with null becoming zero, and the position is still recalculated.

C# rejects an implementation whose tuple element names differ from the interface. So the concrete implementation of `OpenCalculationWindow` needs the same names, and any other callers need a look too. A test should pin the OK path. It should check that the returned price lands on the position, that a null price becomes zero, and that the result comes from the recalculated document.